When a price list is saved with "use all account cards" ticked, the stored list carries no account id at all. It should be saved with an account id of 0, which means it applies to every account. Without that, the list is not recognised as covering all accounts.

In the new-record component for price lists, ticking TumCariHesaplariKullan currently sets StokFiyatListesi.cari_id to null. It also sets cari_adi to the localized "tumu" label and resets FiyatListesiCari. A null id means the saved StokFiyatMaster has no account, so it probably is not read back as "applies to all accounts". The fix is to store 0 as the sentinel instead. The name and the reset of the selected account can stay as they are. I still need to check that whatever reads price lists treats 0 as "all" rather than as a real account.

While in this component I'm also fixing OnRowDelete. It casts the row to DepoTransferFisiDetayModel, a stock-transfer model. For rows of this grid that cast probably yields null, so the delete branch would not run. It should cast to StokFiyatListeKayitlariDetayModel.

The test opens the existing list FL1 and waits for its STK001 row. It then ticks tumcarihesapkartlarinikullan, clicks save, and asserts that the stored fiyatlistesi master has cari_id equal to 0.